The Min/Max limits dialog still builds its two limit text boxes from LMSTextBox and reports every validation failure through LMSMessageBox. Other dialogs in the product, such as the beam park calibration dialog and the pinhole and gain panels, are moving to the RALVONO control family for text boxes and message boxes. This dialog should match them, so it looks and behaves like the rest of the UI. That covers the limit fields and the error messages for equal limits, inverted limits, too-small span and unparsable numbers. The validation rules and message wording should stay exactly as they are.

Today the dialog declares TBMin and TBMax as VelmeTro.GUI.LMSTextBox and creates them that way in InitializeComponent. The OK handler does three checks. It rejects Min equal to Max, rejects Min greater than Max, and rejects a span where Max minus Min is less than 5. Each failure calls LMSMessageBox.Show(this, ...) and returns, so the dialog stays open. The two parse handlers catch bad input, write the exception to the console and to DebugSystem.Trace, and call LMSMessageBox.Show with "Sorry, this is not a valid number." Then they restore the box text from m_Min or m_Max using m_TextFormat under CurrentUICulture.

The reason for the change is consistency, not a defect. The sibling dialogs are switching their text boxes, frame labels and track bars to the RALVONO variants, and their "not a valid number" prompts to RALVONOMessageBox. If this dialog stays on the LMS text box and message box, it will look and behave differently from its neighbours. So I'll swap the two text box types and the five message box calls here as well.

I'm keeping the change narrow, the same way the other files do it. The buttons stay LMSButton and the labels stay LMSLabel, because those are not being migrated anywhere I'm touching. The field names TBMin and TBMax stay as they are. That way the rest of the form, including event wiring and the Text assignments in the restore paths, needs no edits. Renaming fields or restructuring validation would widen the change for no benefit. I also won't touch the message strings or the comparison logic. The equality check, the greater-than check and the strict less-than-5 span test all keep their current meaning.

One thing I need to confirm is that RALVONOTextBox exposes the same members this form uses. At minimum that is Text, plus whatever the designer code sets on TBMin and TBMax further down. RALVONOMessageBox must also have both Show overloads: one taking an owner and a string, and one taking only a string. Since the other dialogs already call the string-only form, that overload probably exists. The owner overload still needs a look. A grep for any remaining LMSTextBox or LMSMessageBox references in this file is worth doing, and a successful build should settle the rest.

For tests, I want to check that the observable behaviour is unchanged. Min equal to Max shows the equality message and keeps the dialog open. Min greater than Max shows the ordering message. Limits of 400 and 404 are rejected with the resolution message, while 400 and 405 are accepted and return OK. Non-numeric input in either box shows "Sorry, this is not a valid number." and puts back the formatted stored value. A designer load check should also confirm that the form still opens and that both boxes are of the new type.